On UAEndpointDescriptor, setting UserIdentity does not reach the base descriptor. Whatever is assigned is held only by the derived class, so code that works through the base type never sees it. The derived property should read and write the same identity the base class uses.

UAEndpointDescriptor hides the inherited UserIdentity with a `new` auto-implemented property. That gives the derived class its own hidden backing field. A value assigned through a UAEndpointDescriptor reference lands in that field, and the base class's UserIdentity keeps its old value. The reverse also holds: reads through the derived type miss whatever was set through the base. Any logic that reads the base property, probably connection setup or cloning, will use the wrong identity.

I still want the `new` declaration, because it carries the designer attributes: ValidValues, InvalidValue and RefreshProperties. So I keep it and make the getter and setter forward to base.UserIdentity, which leaves one store. Null validation should stay with whatever the base setter already does. A test should set the identity through the derived type and read it back through the base type, then do the reverse. It should also check that a Clone carries the identity over.